The coroutine in GameController that walks a piece along the board is named MovePlayer1, yet it moves either piece. It is started for Player1 on my turn and for Player2 otherwise. The name suggests it only handles the first player, which misleads anyone reading the dice-roll code or the tests that drive it. It also trips up the SetGlowPos comment, which says it must stay in step with it. I'd like the routine named for what it does, with every caller, doc comment and test that refers to it by name updated to match. Behaviour should not change.

Today, after a roll, GameController writes the dice value into either Player1Box/score or Player2Box/score. It then starts MovePlayer1 with Player1 and x1, y1, or with Player2 and x2, y2. The coroutine takes the piece as a parameter, plr, along with a start square a, b. Nothing in it is tied to the first player. The "1" is unclear and just wrong for half its uses. I am renaming it to MovePlayer rather than splitting it into one routine per player, because the shared body is the point. The summary on SetGlowPos says both routines walk the same path and must stay in step, and a second copy would make that harder. The rename touches the two StartCoroutine calls, the method declaration, and the SetGlowPos summary that names it.

The tests are the part that can break silently. GameTests and OnlineTests call a helper, Begin, with the method name as a string: "MovePlayer1". That string is probably resolved by reflection or passed to StartCoroutine by name. If so, the compiler will not catch a stale reference, and those tests would fail at run time instead. I have to update every such string. In GameTests that covers the zig-zag movement test, the ladder/snake jump loop, the win test (both the Player1 and Player2 moves), and the restart test. In OnlineTests it covers the single move before "YOU WIN". I should also search the project for any other string or reference to the old name.

The existing tests already pin the behaviour I am keeping. They check a piece halfway between yPos[7] and yPos[9] after 1.5 seconds, the landing squares for each jump, the win texts, and the restart flow. If they all pass with the new string, the rename is complete and nothing moved.